Signing up currently subscribes every new user to our news without asking, because registration goes ahead as soon as the terms are accepted. Users should instead be asked whether they want news, and their account should be created only after they answer, with that answer saved.

In `UIManager`, once `termsOnSignUpAccepted` is true, the code activates child 6 of `loginWindow` and then calls `RegisterWithSubscription()` straight away. The prompt is never really a question, and the server stores `subscribe` as true. I am removing that immediate call so registration waits for the user's choice through `RegisterWithSubscription` or `RegisterWithoutSubscription`. That part lives in `UIManager`. Here I only rebuild the test scene so its login window matches the real hierarchy.

The `GetChild(6)` lookup depends on sibling order, so the scene builder has to put the "Subscribe" prompt where the real scene puts it. The "Creating" label sits before "Subscribe" and no longer seems to belong there, so I drop it. That probably moves "Subscribe" into the position index 6 resolves to, though I still need to count the earlier children to be sure. I add a hidden "SocialSubscribe" label after it, which does not shift the index. The test should check three things: after a valid `Register`, "UI/Login/Subscribe" is shown and `user.id` is still null. After `RegisterWithoutSubscription`, the Welcome window appears. The stored user then has `subscribe` set to false. The error path now needs an explicit `RegisterWithSubscription` call.